The indent save-and-list test in GalsaTo.Tests fails intermittently. It expects the saved indent to get exactly the predicted next indent number, but indents created by other tests running around the same time can take that number first. The test should stay reliable under concurrent or interleaved test runs.

Right now the test computes `next` before saving, posts to saveindent, and asserts that `saved[0]["indentnumber"]` equals `next`. It then searches getindentlist using `next`. If another test creates an indent between the moment `next` is read and the save, the number assigned is higher. The equality check then fails. Even without that check, the search would look for the wrong number.

I keep the number the server actually returns in a local `number`. I assert only that it is at least `next`, since numbering should still never go backwards. I search the list by `number` rather than `next`. I considered forcing the tests to run serially, but that slows the whole suite and hides nothing that matters here. The test should still check that the returned list contains a row whose `indentid` equals the saved id. The submitindent step after this is unaffected.